The level-flow tests only cover whole journeys: playing, retrying, quitting to level select. The GameManager rules those journeys depend on have no direct coverage. These include the no-cats timeout, losing when every cat is dead, how the infected and dead-zombie counts are clamped, how stars map to thresholds, the next-level name across worlds, Escape versus pause, the golden-star cat cap, cat counters, and time conversion. I want each rule pinned by its own focused test in the same suite. That way a change to one rule fails a test that names it, instead of breaking a flow test in a way that is hard to trace.

The suite already has harness helpers. Play starts a level with a sim count and optional bronze, silver and gold thresholds and a level name. Host steps time and fakes keys. Scene builds objects, and the Win and Lose handles expose panel and star objects. The existing tests drive retry and quit journeys through those helpers, but nothing checks the individual rules underneath. If one of those rules regresses, a flow test fails somewhere far from the cause. I want a second block of tests, headed as the rules the jobs rest on, each stating one rule in its name.

For the end conditions I plan these tests. The no-cats timeout should end the level and show the time-out text only while nothing is infected, so I set TimeOutNoCats to 1, take the only cat and run a little past it, once with zero infected and once with one. Losing every cat with nothing infected should show the lose panel and lose text shortly after. Setting NumberInfected should reach a win from bronze and end the level only when infected plus dead covers every sim. A negative value should clamp to zero. Setting NumberDeathZombies should lose the level once too few sims remain to reach bronze, and it should clamp negatives the same way. I write these as theories whose inline data records the exact boundaries. For example, with bronze 1 and three sims, two dead is still playable and three dead is lost.

Stars need a theory over the thresholds. I also want to pin a decision: when thresholds are equal, the higher star wins, so silver equal to bronze gives two stars and gold equal to silver gives three. I check both the stored result through PlayerPrefsManager.GetLevel(0, 5).Stars and that exactly one of the bronze, silver and gold star objects is active. Because the stored level id is hardcoded, this probably relies on Play's default level name mapping to that entry, which I should confirm against the helper.

The next-level test covers two cases. The last level of a world should point to the first level of the next world. The last level overall should give an empty name and hide the NextLevel button. The pause test checks three things: Escape pauses mid-level; once the level ends, the pause button is hidden and the game is unpaused even after a click; and Escape then leaves for SelectLevel.

The remaining rules live in nested types that I can build directly without a scene. For GameManager.Cats, a MaxCatsGoldenStar of 0 should mean no cap, so three used cats still earn gold, while a cap of 2 fails at three. TakeCat should stop CurrentTotalCat at zero. RemoveCatFloor should empty ListCatsFloor. Deaths should stop at the number of cats in the level, so one configured type in CatCampaingLevel plus one cat on the floor caps NumberDeathCats at 2, and CheckDeathCats should become true only then. For GameManagerStats.ConvertTime, 3725.5 seconds should give one whole hour, 62 total minutes rather than minutes within the hour, and 5 seconds within the minute. The total-minutes behaviour is worth recording because it is easy to "fix" by accident.

These tests construct List<Transform> directly, so I will add a using for System.Collections.Generic. I will also shorten the fully qualified List in the existing retry test for consistency. No production code needs to change for this. If any expectation fails, that is a real disagreement about the rule, and I need to look at it rather than adjust the test.